When I capture a key for a button or axis, the program keeps running the game timer while the capture window or the "key already used" prompt is open. If that timer switches to another controller meanwhile, the new key gets written to the wrong controller. Clearing a button has the same problem through its choice dialog. Also, when I answer Yes to move a key off other buttons, those buttons still show the old key in the list until something refreshes it. Keys must go to the controller that was on screen when I started, and the list must show what was actually saved.

The capture handler takes the selected Entry up front but reads the Pad property again every time it talks to _store: SetAnalog for axes, GetButton for the current tokens, ButtonsUsing for conflicts, SetButton when moving the key off other buttons, and the final SetButton. Before the first of these sits one modal window, the CaptureWindow, and between the first and last possibly a second, the YesNoCancel MessageBox. The game timer still ticks during those dialogs and can select another controller. When that happens, Pad no longer names the controller the user was looking at. The key then lands on a button of the same name on the other controller, and the conflict check runs against the wrong button list.

The fix I want is to read Pad once, into a local pad, right after checking that Selected is not null and before any dialog opens, and use pad.Name and pad.Buttons everywhere after that. The other route would be to stop the timer while a dialog is open. That spreads across every dialog and risks leaving the timer stopped on some path out of the handler. Capturing the controller at the start is local, and it matches how e is already captured. The Entry and the controller are then fixed together when the capture starts.

The clear handler has the same shape. It gets e, and for buttons it may show a choice box before calling SetButton, either to drop one token or to clear everything. I take pad the same way there and use it for both SetButton calls. The analog branch calls SetAnalog with Pad.Name before any dialog opens, so Pad cannot have changed by then. I leave that line as it is.

The second issue is the Yes answer in the conflict prompt. It rewrites the other buttons in the store, but only RefreshSelected runs afterwards, so the rows for those other buttons keep their old text. After the removal loop, I walk _list.Items. For each EntryItem whose Entry.Name is in used, I replace it with a new EntryItem built from the same Entry and a fresh Describe. Replacing the item, rather than changing Text in place, is probably what makes the list redraw. I put the loop inside the Yes branch only. "Keep both" and Cancel change nothing for other buttons. Matching goes by name because used comes from ButtonsUsing as names. Describe probably reads the current Pad, so if the timer has switched controllers, those rows may not match pad. I should check how Describe resolves the controller.

A few edge cases. The duplicate check still returns early before any conflict handling, and Cancel still only refocuses the list. The final insert still uses position when it is within range and appends otherwise, and those tokens came from pad, so the index is for the right list. Replacing rows while indexing by i keeps Items.Count the same, so the loop is safe. I should check whether replacing an item clears the selection and whether RefreshSelected still finds the selected row afterwards.

A test should fake a controller switch while the capture or conflict dialog is open. It should then check that the key is stored under the first controller and that the second controller is untouched. The same goes for clearing through the choice box. Another test should answer Yes to a conflict and check that every row named in used shows its new Describe text, while rows not in used keep their old text.